The scene scripts' "call" command can run any public method on any script, with any number. Real players can only press buttons. A test can therefore reach things no button offers, such as a reward video for an arbitrary upgrade, and the results stop matching the game. Calls should go only through buttons the scenes actually bind, with their fixed numbers. Several other things differ from the game and should be fixed too:
- The menu windmill stands still.
- The store's side pop-up lets presses through to what lies beneath it.
- Radar textures are missing.
- Facebook logins have no listener.

Today the host's call command splits "Type.Method", looks the type up by reflection, finds any component of that type and invokes the method with whatever integer the script gives. Nothing in the scenes says which methods a player can reach. So a test can, for example, ask BtnAct_AdsRelated.Call_RewardVideo for upgrade 7 even though the only button offering it is the 5-video button in the upgrade panel. I want the scenes to describe their buttons' bindings the way Unity's button events do: a target script, a method name, and either a fixed number or the one typed. The host will then press a bound button instead of reaching into any script.

I'll give the scene builder a small Bound component holding target, method and a nullable argument, plus a Bind helper beside Add. On the managers object I bind every public, instance, declared method of BtnAct_AdsRelated except Call_RewardVideo. Those buttons live across scenes and take the typed number or none, and enumerating them by reflection saves me from listing each one by hand. Call_RewardVideo is bound only on Btn_5Video, with the fixed argument 1, so the only reward video reachable is the one that button offers. The host then searches all Bound components for a matching "TypeName.method" whose argument is null or equals the typed number. It sends the message to the target's GameObject with the fixed argument when there is one. Whether the search sees only objects in open scenes or on active panels depends on Engine.All and needs a look; the host's message calls them visible buttons.

One edge case is timing. Btn_5Video binds to BtnAct_AdsRelated.myScript, a static that is presumably set when that script wakes. It must already be set when the level scene is built. Because the managers are built first and the host now runs its frames after loading the Menu, this probably holds, but I should confirm myScript is assigned in Awake and not later. Another edge case is a bound method that takes no parameter: SendMessage with an argument must still reach it, which depends on how the engine's SendMessage matches parameters.

The rest brings the scenes closer to the game:
- The windmill gets an extraValue of 360. I infer this is its rotation speed, and a value of zero left it standing.
- The side pop-up gets a full-screen cover at z 2, textured "SidePopUpBG". Its two buttons move to z 3, above the cover, so presses behind the pop-up land on the cover instead of the store. This relies on the third argument of Button being the z layer, which is worth checking.
- A Blank helper makes Texture2D objects for the radar's near, far, star and boost textures, which the level scene now fills in.
- FBMainMenu joins the managers, so FBLoginButton's LoginEvent has a subscriber.

Tests should pin down the following. "call BtnAct_AdsRelated.Call_RewardVideo 1" presses the 5-video button only while it exists. The same call with another number, or with an unbound method, prints "no visible button:" followed by the typed line. Calls to the other ads methods still work from any scene. A press behind the open side pop-up no longer reaches the store. After some waiting, the windmill's rotation has changed.